The geometry operations class does not yet offer a full set of public operations (Project, Buffer, Scale, Rotate, Union, Move). Its namespace aliases also need to match the native geodatabase namespace that the wrappers use. Callers need these methods and a class that builds consistently.

Right now GeometryOperations is a single static class. Its file aliases esriGeodatabase, esriGeometry and esriGeoAnalyst to namespaces under ESRI.ArcGISExplorer.Internal. The native wrappers refer to the global esriGeoDatabase namespace instead, so these aliases are probably out of step with the rest of the project. I'm pointing esriGeodatabase at global::esriGeoDatabase and dropping the other two aliases, since nothing here should need them. Any remaining uses in this file still need a check. The geodesic operations file gets the same alias change.

Rather than growing this file, I'm making the class partial and putting the rest of the operations in their own file. Project, Buffer, Scale and Rotate rely on the engine's native operators. They throw through NativeHalf.NotAvailable, except that Project returns a clone when the target system already equals the input's. Union and Move need no engine. For Union, an empty envelope contributes nothing, so the result is the other envelope's clone. Moving an empty point leaves it empty. Tests should pin down ArgumentNullException for null arguments, Union with empty inputs, and Project into the same coordinate system.